When a control is added into a container, two things go wrong. In one path, tab pages and group boxes are skipped, so the control never appears in them. In the fill-and-focus path, focus is found by the control's Name, which can throw or focus the wrong child when names are empty or repeated. The added control should always show up and get focus itself.

In the first branch, the helper handles the `paner` case by adding the form and docking `ClientArea.Controls[0]`, and then only handles `panelControl is Panel`. A `tabPage` or `groupBox` target falls through, so nothing is added. The later branch already treats `tabPage` together with Panel, and treats `groupBox` separately. I plan to widen the earlier condition to include `tabPage != null || groupBox != null` and add through `panelControl.Controls`. That only works if `panelControl` is the same container as the tab page or group box in those cases, as the later `tabPage` branch already assumes. I still need to check this for `groupBox`.

For focus, each branch calls `Controls[controlAdd.Name].Focus()`. With an empty or duplicate Name, the indexer can return null, which throws, or it can return another child. I already hold the reference, so calling `controlAdd.Focus()` is direct and cannot miss. A test should add two unnamed controls to a Panel, a tab page and a group box. It should check that each control is added, docked Fill, and that the call does not throw.